When the floating text is told to move out, it destroys the move-in tweener, not any move-out tweener that already exists. If move-out is triggered twice, an old move-out TweenPosition is left behind and fights the new one. Move-out should replace any earlier move-out tween cleanly, so the text slides out once and finishes.

Right now the move-out method checks `_moveInTweener` and destroys it. Then it adds a new TweenPosition from the current local position to `_outPosition` over `_moveOutDuration`, with "Finish" as the callback, and stores it in `_moveOutTweener`. The cleanup targets the wrong field. A move-out tween that is already running stays on the GameObject, so two TweenPositions drive the same transform, and "Finish" can fire more than once. The local variable is also named `moveInTween`, which probably led to the mix-up. I'll have the guard check and destroy `_moveOutTweener` and null it, and rename the local to `moveOutTween` so the intent is clear. The fade handling and the early-return guard above stay as they are.

Whether the move-in tweener also needs stopping here is a separate question that I still need to check in the rest of the class. A test should trigger move-out twice and assert that only one TweenPosition remains and that "Finish" runs once.